The public static current-level field on GameLoader is misspelled as "CurretnLevel". It is referenced throughout gameplay code and tests, so the typo spreads and makes the field awkward to find and read. Spell it correctly everywhere, with no change in behaviour.

GameLoader declares a public static int CurretnLevel. setGet_CurrentLevel fills it from PlayerPrefs, or sets it to 1 when the key is missing. GampPlayLoader, GameOver and ScoreCollectin use it as a 1-based level and subtract 1 to index LevelFinishTime, LevelPlayerHealth and LevelFinishNeedShoot. The tests read it after Game.Start and assign it directly before a restart. The only problem is the spelling. I'm renaming the field itself instead of adding a correctly spelled alias property, because an alias would leave two names for the same state and keep the typo alive.

Since this is a plain field rename, every reference has to change together or compilation fails. That covers the comments mentioning it, the GameOver leaderboard checks for levels 5 and 9, and both spots in these tests. The PlayerPrefs key PPs.PPCURR_LEVEL stays as it is, so saved progress still loads. The existing tests should keep checking that a stored level of 3 is read back and that assigning 10 before "restart" still works under the new name.